The guiding log header is written with wrong values and a wrong label. The "Min. pulse RA" line holds the Dec minimum pulse instead of the RA one. The guider camera line labels both pixel sizes "XSize(microns)", even though the second value is the Y size. Anyone reading a saved log, or reloading it, sees misleading settings. The header should report the real RA minimum pulse and label the Y pixel size as Y.

When the session log is written, the guiding-options block writes "Min. pulse RA;" followed by options.GuideMinPulseDec. This is a copy slip from the Dec line below it. The RA minimum pulse is never recorded, and the Dec value appears twice. The camera line has the same kind of slip: it builds "XSize(microns);" plus PixelSizeX and then "XSize(microns);" again before PixelSizeY. Any reader that goes by label would take the Y size for a second X.

The fix is to use options.GuideMinPulseRA for the RA line and change the second label to "YSize(microns)". The order and number of fields stay the same, so a loader that reads by position is not affected. A loader that looks for the "XSize" text might have been written around the duplicate, so the log-reading code probably needs a look. A test should write a header with different RA and Dec minimum pulses, and different X and Y pixel sizes. It should then check that each label carries its own value.